The airspace map model ignores the airport it is asked about. `GetLayerInfos(airportId)` takes an airport id but fetches the full, unfiltered layer list, so every airport shows the same airspace layers. The file also has to build against the map model's own shape geometry types, which the polyline, polygon and point drawing code must use. Wanted: `GetLayerInfos` returns only the layers for the given airport, and airspace shapes keep drawing correctly from their shape records. Until then, airport-specific airspace views show the wrong layers.

`GetLayerInfos` builds an `AirspaceLayerInfo` and calls `GetLayerList()` with no arguments. The `airportId` it receives is never used, so the request cannot be filtered by airport. The fix is to pass `airportId` through. `GetLayerList` takes four parameters, and the airport id goes in the second position. I leave the other three as null, which probably means "no filter" for those criteria; I still need to confirm that against the method's definition. The existing behaviour after the call stays as it is: a null result on failure, and `OfType` filtering out entries that are not `LayerInfo`.

The drawing code needs geometry cleanup. The polyline and polygon loops name `DotSpatial.Topology.ShpPointD` explicitly in their `foreach`, but the point branch casts `record[2]` to a bare `ShpPointD`. The records hold the map model's `ShpMultiPolyLine`, `ShpMultiPolygon` and `ShpPointD` types. A typed `foreach` casts each element, so naming a different point type there breaks the build or throws at runtime. I use the unqualified `ShpPointD`, which resolves to the map model type from the enclosing namespace. That keeps all three branches on one geometry family.

The bare `Convert.IsDBNull` calls also need attention. Inside the `SyleNo.PlotMap.MapModel.AirSpace` namespace, `Convert` probably resolves to some other `Convert` in the SyleNo hierarchy rather than `System.Convert`. I could add a using alias, but fully qualifying the three calls as `System.Convert.IsDBNull` is smaller and clearer at each call site. The `SyleNo.PlotMap.MapModel.SampleInfo` import appears to contribute nothing here and may add ambiguity, so I drop it. I still have to check that nothing else in the file depends on it.

For edge cases, records whose column 2 is DBNull must still be skipped, and empty multi-geometries still produce nothing. The orange colour and the -999 name layer assignment stay as they are. A test should check that `GetLayerInfos(id)` passes `id` through as the airport filter and returns only that airport's layers. It should also check that each polyline, polygon and point record becomes `BasePoint`s with the same X and Y values, with no cast failures. Finally, a DBNull geometry column should be skipped rather than throwing.